The import step builds its temporary "Import" folder path by mapping a virtual upload path through the web hosting environment and appending a hard-coded backslash. It should resolve the physical old-upload directory directly and join paths in a platform-neutral way, so imports keep working wherever the portal runs.

Right now tempPath comes from calling HostingEnvironment.MapPath on the virtual path returned by PortalController.Settings.GetOldUploadDirectory(_currentFM). That only works when a hosting context exists to do the mapping. The code then appends "Import\\", which ties the path to Windows separators. Both are fragile outside the classic hosted environment. I want settings to hand back the physical old-upload directory itself, as a new GetPhysicalOldUploadDirectory, so this method stops depending on HostingEnvironment. I'll build the suffix with Path.DirectorySeparatorChar.

I keep Tools.EnsureEndingSeparator. The returned physical path may or may not end with a separator, and tempPath is plain-concatenated with fileName afterward, as with dataFilePath. The settings class needs the new method, and other callers of GetOldUploadDirectory plus MapPath probably deserve a look. A test should check that tempPath ends in "Import" followed by the platform separator, whether or not the configured directory has a trailing separator. It should also check that tempDataFilePath joins cleanly with the file name.